Skipping the intro screen by pressing Start or A plays the click sound only during roughly the first two seconds. A skip later in the five-second window is silent. Every manual skip should click, and the automatic timeout should stay silent.

Right now the screen leaves when gameInput.GameStart is set, when btPressedButtonA() returns true, or when timoutScreen.Seconds goes above 5. The "button_select" effect is gated separately on Seconds <= 2. Because that threshold is lower than the timeout, a skip at 3, 4 or 5 seconds makes no sound. The existing comment even admits this gap. The fix is to tie the sound gate to the same bound as the timeout, so the condition becomes Seconds <= 5. It is the exact complement of the timeout test, so there is no second number to keep in sync.

Edge cases: if the timeout fires, Seconds is already above 5 and the skip stays silent, as wanted. If a button press lands on the same frame that Seconds rolls past 5, it counts as a timeout and no sound plays, which is acceptable. Seconds is probably the whole-seconds part of a TimeSpan. Since the screen exits just past 5, there is no wrap-around to worry about. Music stopping and the menu screen push stay unchanged. A test should check that a skip at 4 seconds plays "button_select" and that the timeout path does not.